The menu box's option labels are not found when the scene's node names don't match the literal path strings. When that happens, the per-clone setup (including the one-time text size doubling) never runs and the choices show at the wrong size. The choice lookup should resolve node names the same way as the file's other path lookups, so every option is set up.

In the loop up to MaxOptions, each choice node is looked up with a raw interpolated string. The code tries "Choices/Multiplayer_ButtonN/Choice1/Frame/Choice1" first and falls back to the path without Frame. Those strings go straight to GetNodeOrNull. The file probably already routes path strings through a helper, P, and that helper probably maps authored names to the names in the loaded tree. These two lookups skip it. If the names differ, both calls return null, the null check quietly skips the choice, and nothing flags the failure.

I will pass the fixed text through P and leave the option number outside it. I split the string at the button index rather than run the whole interpolated string through P, because P probably only knows the literal segments and not the numbered button names. I keep both the Frame path and the fallback path. A test should check that, for each index below MaxOptions, the choice node is found in both layouts and its text size is doubled exactly once per clone.